In the social-benefit edit form (W_JPD27, and likewise JPD24, JPDFV and the graves form), two actions go wrong. After "Vymaž vetu" or "KopiaZaznamu", the form still shows the old record, so pressing OK writes what was typed into the wrong row. Deleting the last row should also leave the list reread. After either action, the form should show the record the list moved to, or the copy, and OK should save only into that record.</reasoning_effort>

In the edit form of W_JPD27, oAktBrowser is set from uExtra, which is the list window. The base class's field of the same name is not set, though, and F_Návrat probably looks there to find the list. So when the form closes after deleting the list's last row, it probably never reaches the list to reread it. I'll assign both fields in one statement. Deleting, and also "KopiaZaznamu", finish with SP4_ReOpenPoplatokOkno. That repositions the list on the new timestamp, either the row moved to or the copy. But the form's controls still hold the old record's values, and OK writes whatever the form displays, so the values end up in the wrong row.

After that call, I'll refill the form with Naplnjpd27, but only when oAktBrowser != this. The list view is its own browser and doesn't need the refill. Rebuilding the form would be heavier, and the fill routine already exists. JpdfDetailWindow, W_JPD24 and W_Hroby get the same change. The tests cover two cases. Deleting row 2 of 3 should show row 3's davkaHot and write only that row, and the deletion should be journalled. Copying and then OK should change only the copy and leave row 1 as it was.